Pages built on the shared view model base have no built-in way back to the main page. OnBackToMain does nothing, and each page has to handle its own back button and look up localized text itself. Pages should return to the main page by default, should be able to hide or show their back button, and should have simple access to localized strings.

Right now OnBackToMain(OperateType) on the base view model is an empty virtual method. A page that doesn't override it never leaves when asked to go back. I want the default to go home through MainWindowVM.Instance?.GoHome(). The null-conditional means nothing happens if the main window view model isn't set up yet, for example during early startup or in tests. I'm also adding a parameterless OnBack that does the same thing, so back commands have one overridable hook. A page that needs cleanup or a confirmation first can override it. I'm keeping it virtual rather than wiring GoHome straight into each page's command.

Some pages, probably the clone detail pages, shouldn't show a back arrow in every state. So the base gets a BackButtonVisibility property, Visible by default, that raises change notification through UpdateProperty. A protected GetLocalization wraps TS.Language.LanguageManager.Instance.GetString, which lets derived view models drop their own language imports. Those imports, and others no longer needed, get removed in the related view models. A test should check that calling OnBack or the base OnBackToMain ends up on the home page, that a null Instance causes no exception, and that changing BackButtonVisibility raises PropertyChanged.